The HIM parameter selector builds its class identity from family and genus names that no longer fit the shared naming scheme. The identifiers it produces need to match the same family/genus naming that the other device-family classes now use, so that class IDs line up across families.

CHIMPSelector's two constructors build a WACPClassId from ClassFamily.HelpInfoMessage and ClassGenus.ObjectParameterSelector. One passes a fixed version of 201, and the other wraps the id in a DMOIB with a caller-supplied Version. The sibling classes are being aligned on short family names such as HIM, HR, BATTERY, CO2 and NIBP. Their genus names are being aligned on Parameter, Data and Configuration. Selector classes like CHRPSelector, CBatteryPSelector and CNIBPPSelector all move to ClassGenus.Parameter. So this selector should use ClassFamily.HIM and ClassGenus.Parameter to stay consistent with them.

I only change the enum members inside both constructors. Species and the version arguments stay as they are, and the auto-generated block stays untouched. I still need to check that the old enum members are not used anywhere else and that the new members exist in the enum definitions. A test should confirm that both constructors produce a class id with the HIM family and Parameter genus. It should also check that the parameterless path still uses version 201.